The expiry-reminder tile on the background main view's attention list reads the "expired reminder days" setting through a bare `ParameterSetting` name. This name no longer resolves to the intended settings class, so the view fails to build. It should read the same member-manager setting again, so reminders keep working.

Right now the attention list adds the birthday-reminder entry. It then reads `i_expired_reminder_days` through `ParameterSetting.MemberManagerParameterSetting.GetMemberManagerSettingForKey`, and it only builds the expiry reminder when that string is non-empty. Elsewhere in this round, code now refers to `ElmeVia.Modules.ParameterSetting` either by full name or through a using alias. That suggests the short name `ParameterSetting` is probably ambiguous or unresolved in this file's namespace context.

I could add an alias `using ParameterSetting = ElmeVia.Modules.ParameterSetting;`, as another view does. For a single call site, though, qualifying it fully is simpler and cannot clash with other usings in the file. The clock-telegraph view already writes the fully qualified form, so this matches it. The behaviour stays the same. An empty or missing value still skips the block. The existing TryParse-to-0 handling after it is untouched. A test should check that a configured number of days still produces the expiry reminder and that an empty value produces none.